The watermark settings dialog lays out badly on some setups: the right-hand buttons, the text styles button and the image path browse button, get pushed past the dialog's right edge and cut off. The dialog should show every control whole, at a consistent font and scale, wherever it runs.

The designer code for WatermarkSettingsUI sets a fixed ClientSize of 678 by 512 and adds _watermarkSettings and panel1. It gives the form no AutoScaleDimensions, no AutoScaleMode and no Font. The form therefore inherits whatever default font the platform supplies, and since no scale baseline is declared, child controls sized for the designer font are probably not adjusted when the real font is wider. The buttons on the far right then end up outside the client area. My fix is to declare the design baseline: AutoScaleDimensions of 6 by 13, AutoScaleMode.Font, and an explicit Segoe UI 8.25pt font. That lets layout scale from a known reference. I prefer this over hand-shrinking the control widths, which would only fit one environment.

The same work also addresses two related issues. Picking a position in the combo must write through the binding, because on Mono the focus trick does not validate. A watermark image path that names no file should draw nothing. A test should show the dialog and check that the far corners of _textStylesBtn and _imagePathBrowseBtn fall within ClientSize.Width. It should also confirm that selecting TopLeft updates TextWatermarkSettings1.Position.